In DOCTOR, the user-management screen creates its accounts in BILLUSER. Sign-in reads USERMASTER, so a newly created user such as a receptionist cannot sign in with the rights they were given. In DOCTOR, users and their rights should be saved to USERMASTER, with the permission columns that sign-in actually reads.

Today the user screen reads and writes BILLUSER no matter which database is open. It shows eleven permission items and loops 0 to 10 over them. Sign-in for DOCTORSTORAGE reads USERMASTER, probably through MDIMain.Permissions, so an account created here is invisible to it. The password screen already chooses its table with a private UserTable helper. I am moving that helper into PublicModule and using it in the user screen as well, rather than copying it a second time. On a USERMASTER load I replace the permission items with DOCTOR's six rights and map them to the Editing, Appointment, Checkup, Reports, Trans and Msg columns. Loops now run to Items.Count - 1 instead of a fixed 10. The receptionist/manager defaults uncheck only index 5 in DOCTOR, since indexes 7 and 8 only exist in the BILLUSER list. The insert, update and display code that uses per() still needs to follow the same mapping.

The test should create a Receptionist in DOCTORSTORAGE and read back the USERMASTER row. It should check the type plus all six flags as "Receptionist 1,1,1,1,1,0", so that Msg being the one unchecked right is pinned down too.